When a player wins a level with fewer than 200 coins, the end panel tells them the wrong next level: it names the land level, not the swim level. The tip should match where the player is actually sent next, so players are not misled.

The end panel picks its tip from the PlayerEndPanel tips array that the scene setup fills in. The last two entries are "Next: the swim level" and then "Next: the land level". The label a short win shows is probably picked by position. With this order, a win under 200 coins seems to land on the land-level text, even though the player goes on to the swim level. The simplest fix is to swap those two entries in the array. Changing the index logic in the panel would touch more code and could disturb the other tips, which already read correctly.

I want a test that loads Level_01, sets currScore to 50, and calls UC.showWin(). It should check that the end panel is active and that moveLabel reads "Next: the swim level". It should then click NextPlayer and check three things: the scene becomes Prepare, players[0].currLevel is Level_02, and currentPlayer.color moves on to 2. The existing test for the last coin and the win tips is next to this one and should be rechecked against the new order.